When the other-limit window applies a limit to every step, steps that lack that limit all end up sharing the window's row object. Editing that limit afterwards, whether in one step or in the window, changes it in every such step. Each step should own its limit, so edits stay local.

In the apply-to-all handler, StepItemList is walked in parallel with AsParallel().ForAll. For each item in e.Items, a step that has no limit of that type gets the item itself through step.OtherLimits.Add(item). Every such step therefore holds the same OtherParamItem reference, and so does the window that raised the event. That aliasing is the bug. The parallel part is fine, because each worker touches only its own step's list. I'll add a fresh OtherParamItem per step instead, copying ParamType, Value, Value2 and ObjectValue. Those are the fields I expect a limit row to carry, but I should check OtherParamItem for any other state worth carrying over. ObjectValue is copied by reference, so if it can hold a mutable object, that part is still shared. Only the case where the limit is missing changes. The else branch, for steps that already have the limit, needs its own look to see whether it also stores a reference or just copies values. I'll update the comments to match.

The test should build two steps with empty OtherLimits and invoke Setting_ApplyToAllStepEvent with a single VoltH row set to "4.3". It then changes that row's Value and asserts that each step still has exactly one limit, still at "4.3". That pins down that each step keeps its own copy and none of them aliases the source row.